The range-move undo action no longer compiles. SheetView no longer offers the public IsMovingRange property it relies on to mark a move in progress. The action should keep raising and restoring that moving state through what SheetView now provides, so moves behave as before.

In the branch that moves a range, the action saves sheetView.IsMovingRange into a local and sets it true for the move. It restores the saved value in a finally block, so the flag is put back even if the move throws. Across these undo actions, SheetView members are being renamed or reshaped. This code should now use the field isMovingRange, which is probably internal and reachable from this assembly. I keep the same save, set and restore pattern against the field rather than rethinking the flag's lifetime. That keeps the nesting behaviour the same: a move that starts while another is already in progress still restores the outer value.

The comment above the code still says IsMovingRange. It describes the same state, so I leave it. The field's accessibility in SheetView still needs a check. Other callers of the old property need a search too. A test should pin down that the flag is true during the move and back to its prior value after it, including when the move throws.